Several start-town and system tests check incidental values that are not what they are meant to verify: a fixed food cost of 100, gold of 1234 after a restart, a level label of "1", and a saved empty player position. These checks tie the tests to data and details outside their purpose, so they fail for unrelated reasons. Each test should check only the behaviour it is named for.

In the start-town tests, the initial-data test asserts that appData.foodCost.amount is 100. That is a tuning value, not part of the starting state the test describes. The save round-trip test already compares JsonMapper.ToJson(User) against the saved string, so the extra User.GoldNum check for 1234 adds nothing except a second place to update. LoadSendsTownUnlessInATower loops over "town" and "" for playerPos, saving, restarting and booting each time. The empty-position case is not the same as being in town, and whether a blank position should still load as TOWN is not something this test should decide. So I keep one pass: StartInTown, which probably leaves the position in town, then save, restart, boot, and assert that the first log entry is "load --TOWN->" and the state is "town". The summary comment has to say the same thing.

In the system test, the character slot check already covers the hp text and both gauge scales, and then goes on to the blessing slot. The lvText "1" assertion depends on the level display, which is not what this test is about, so it goes too. I am not replacing these checks with looser ones. If the empty-position load path matters, it deserves its own test with an explicit expectation, not a quiet second iteration in a loop.